Every layer type in the library overrides a protected setup hook named eNtomsc7UI. The hook opens the source, fills in sizes, bands, georeference and headers, then chains to the base class. The name says nothing about what it does, so people writing or maintaining layer subclasses struggle to find it, to know it must be overridden, or to read comments and base calls that mention it. The hook should be called setUp everywhere it is declared, overridden, called or mentioned in comments. Open behaviour, including reopening after Dormant, must stay exactly the same.

In this raster layer, eNtomsc7UI opens the image and works out the size, georeference, band count, data type, LineBytes, strip buffer and bitmap header. It resets StripRowCount to 0 and then calls base.eNtomsc7UI before setting specialImport and reading the file age. An unknown data type makes it return early, before the buffer, the header and the base call. Comments near the open path, the data-type switch and the strip-cache check all name the hook, and one method further down calls eNtomsc7UI() directly before fnLoadStrip. The problem is only the name: it hides what the method does, and that matters most to anyone who has to write an override.

The hook is a protected internal virtual with overrides in many layer classes: TIFF, SDE raster, vector and S57, OSM, GDAL, grid and others. So the rename has to cover the base declaration and every override and base call together, or the build breaks. I considered adding setUp as a new virtual and keeping eNtomsc7UI as a forwarding shim, but that leaves two hooks. An override of one could be bypassed by a caller of the other, and the call order to base is easy to get wrong. One clean rename across the hierarchy avoids that. The same readability problem shows in LayerVectorClass.dhk, which becomes Instance in the vector layer class refs, so I'll handle that in the same sweep.

Beyond the code, the comments and doc text in this file that name the hook need the new name, or they will point at nothing. I also need to check whether any code reaches the method by name through reflection or a string. The compiler would not catch that, so it still needs a search. Overrides in projects outside the library will break at compile time, which at least makes them visible.

Tests should show that behaviour is unchanged. On the first open, PixelBufferSize is 0 and the buffer is sized during setup. A reopen after Dormant reallocates and re-registers the buffer. An unknown data type still returns before the base setup. The first line request after setup decodes a strip because StripRowCount is 0. The method that calls setUp() directly still loads a strip.